The client display lookups in ClientEx keep the "was a match found" result of GetClientInfomation in a variable called just `flag`. That hides what the local-cache fallback depends on. I want the variable to say plainly what it means, with behaviour unchanged.

Both GetWorkgroupInfomation and GetClientInfomation load the ClientDisplayResource named "ClientDecal" and call its GetClientInfomation. That call reports through an out bool whether the client name was found in the bundled resource. In GetWorkgroupInfomation the bool is ignored. In GetClientInfomation it decides whether to fall back to the local logo path via GetLocalLogoPath. The comment above that branch already says the local cache is only consulted when the bundled resource has no match. Still, `if (!flag)` makes the reader work out what the bool stands for. Renaming it to foundClient makes the condition read like the comment.

This is purely a rename of a local variable in two methods. The call signatures, the resource name and the control flow stay the same, and the out parameter keeps the same semantics. No callers are touched. I'm keeping the explicit `= false` initialiser in GetClientInfomation as it is, even though the out parameter makes it redundant. It is harmless, and removing it isn't the point here. Since behaviour doesn't change, there's nothing new for a test to pin down.